Copying and pasting a tank does not give a clean, independent copy. Changing the heat-transfer coefficient, duty, temperature difference, or heating or cooling fluid on the pasted tank also changes the original. On top of that, the equipment and agitator tags do not stay where the user put them. A pasted tank loses its tag layout, and a tank placed again (for example after loading) has its tags pushed further down each time. Dragging a tag also misplaces it relative to the tank. Copies should be fully independent, and tags should keep their positions relative to the tank.

The clone method builds a shallow copy and then assigns fields one by one. The `Style` is cloned, but `heatTransferCoefficient`, `heatTransferDuty`, `heatTransferDeltaT`, `heatingFluid` and `coolingFluid` are assigned by reference. Those are unit-bearing value objects and composition selections, so the copy and the original share them. Editing one then silently edits the other. The fix here is straightforward: clone each of them and cast back to `HeatTransferAndUnit`, `EnergyRateAndUnit`, `TemperatureAndUnit` and `CompositionSelection`. `Style` already follows this pattern with `Clone()`. `lid`, `bottom` and `Size` stay as plain assignments. I still need to confirm that each of those types actually implements `Clone()` the way the `Style` call assumes.

The tag problem has two causes. In the placement routine, connection points are added only when `ConnectionPoints` is empty, but the tag code runs every time. It unconditionally adds three quarters of the height to `pTagControlPointOffset.Y`, and a full height to `pAgTagControlPointOffset.Y`. Because `+=` is applied to the stored offset, each repeated placement drifts the tags downward. It also overwrites whatever offset a user set by dragging. I will capture the "no connection points yet" test once as `firstPlacement` and use it to gate the tag logic as well.

On first placement I compute the tag location from the centre plus the offset. The default downward nudge is applied only when the offset is still the zero point. A pasted copy probably arrives with no connection points, but it carries the offsets copied from its source. That is the case the zero check exists for: the copy keeps its tag layout instead of being reset. When it is not the first placement, the stored tag location is treated as authoritative. The offset is re-derived from it, so the location is not recomputed from a possibly stale offset. I considered skipping the tag code entirely when it is not the first placement, but then the offset could disagree with the stored location, and later moves rely on that offset.

The move handler is the second cause. When a tag is dragged, it recomputes `pTagControlPointOffset` as the point minus `this.Location`. Placement, however, positions the tag from `BoundingRectangle.Center` plus the offset. The two reference points differ, so one drag followed by any re-placement shifts the tag by the gap between the location and the centre. The handler should measure from `BoundingRectangle.Center`, matching placement. The comment there is updated to say so.

For edge cases, a user could deliberately drag a tag back exactly onto the centre, leaving a zero offset. On the first placement of a copy, that would re-trigger the default nudge. I accept this because it is unlikely and matches how a new tank behaves. A tank restored from a file has connection points, so it takes the non-first branch and keeps its loaded tag location, which is what the existing comment promises for connection points. I also want to check other callers that read the tag offsets, to make sure none still assume they are measured from `Location`.

Tests should pin down the following. Editing the coefficient, duty, delta T, or either fluid on a clone leaves the original unchanged. Placing the same tank twice leaves both tag locations unchanged. A clone placed for the first time keeps its source's non-zero tag offsets. After dragging the equipment tag and placing again, the tag stays exactly where it was dropped.